Several names in the game UI panel are misspelled, and the misspellings make the code hard to read and search. The pause-related field and handler read like typos ("Paese", "Pone"). The island flag reads "LevaIsLand". The give-up coroutine is named as if it gave a game rather than giving one up. The resource loader's async helper is spelled "Asyns". These names should be spelled correctly and describe what they do. Behaviour must not change: the pause toggle, the once-per-stay island broadcast and the delayed WinPanel after giving up should all work exactly as they do today.

In GamePanel, the pause button's listener calls PonePausePanel. That method sets openPaesePanel to the negation of GameInitialData.Instance.isGamePause, then shows PausePanel on the top layer or hides it. The island logic uses isLevaIsLand. It is cleared on every island frame, and the timer path checks it so that landIslandEvent broadcasts at most once per stay. Giving up sets currentLevelTime to 5f and starts the GiveGame coroutine with 5, which waits and then shows WinPanel. None of this logic is broken. The only problem is the names, which misstate intent or are plain typos. GiveGame in particular hides the fact that it belongs to the give-up flow.

My plan is to rename them in place. openPaesePanel becomes openPausePanel, PonePausePanel becomes OpenPausePanel, isLevaIsLand becomes isLeaveIsland, and GiveGame becomes GiveUpGame. I'll update the doc comment that mentions isLevaIsLand so it matches. I considered a bigger rework, such as dropping the openPausePanel field and branching on isGamePause directly, or renaming the island flag to reflect that it really means "already broadcast". I'm leaving those alone so that this stays a rename with no behavioural risk. The existing comments already explain the flag's actual meaning.

Because all of these members are private, references outside the class are unlikely, but I'll still search the project. StartCoroutine is called with the method invocation rather than a string name, so renaming GiveUpGame can't silently break a string lookup. I also need to check that no serialized field depends on these names. They are plain private fields without SerializeField, so scene data shouldn't be affected. In the resource manager, ReallyLoadAsyns becomes ReallyLoadAsync, and its one call site in LoadAsync changes with it. Other misspellings elsewhere in the project probably get the same treatment and need the same reference check.

There is nothing new for tests to cover, since the behaviour is identical. A play-mode check should confirm three things. The pause button toggles PausePanel on and off. landIslandEvent fires once per island landing, not once per frame. WinPanel appears about five seconds of scaled time after giving up. Beyond that, the main check is that the project compiles with no stale references to the old names.